When the application is started with a working directory other than its install folder, as happens when launching it from a shortcut, its configuration files under the application's Resource\Config folder are looked up in the wrong place. In particular, the licence blacklist is not picked up, so a licence that should be refused is not refused. Licence handling should behave the same no matter which directory the process was started from. A test should cover startup from a different working directory, so that this cannot quietly break again.

ConstPathValue computes BasePath from Environment.CurrentDirectory. That value depends on how the process was started, not on where the binaries are. Every path built from BasePath, including LicenseConfigPath and LicenseBlackConfigPath, therefore points somewhere else when the working directory differs. The fix belongs there: BasePath should come from AppDomain.CurrentDomain.BaseDirectory. I trim the trailing directory separator because BaseDirectory ends with one and the old value did not, and the paths built from BasePath probably expect it without one. That is a one-line change in the other file.

In LicenceTests the existing blacklist test writes its file to ConstPathValue.LicenseBlackConfigPath. That uses the same computation under test, so the test would agree with whatever the code does. I'll give the test its own BlackListPath, built directly from the base directory plus Resource\Config\blackLics.xml. I'll use that path both when writing the file and when cleaning it up, and put it in the files list that Dispose handles.

To pin the behaviour down, I add a helper that checks GetLicenseFile from a different working directory. Setting Environment.CurrentDirectory in the test's own domain won't work, because BasePath is a static readonly field already initialised there. So I create a fresh AppDomain with the current setup information, switch the working directory to the temp path, and run GetLicenseFile inside it through DoCallBack. The callback must not capture locals, so I pass the licence path in with SetData and read the outcome back with GetData. A finally block restores the original working directory and unloads the domain, even if the callback throws. The test then asserts that the blacklisted licence is refused both normally and from the other directory. The check has to happen before the blacklist file is deleted. The existing "not a licence" assertion stays as it is.